The notification view models' XML documentation spells the edition name as "LanveNex". The property and the member it reads, App.IsLanvenex, spell it "Lanvenex". The docs should use the same spelling as the code, so that readers and generated API documentation are not confused about the name. No behaviour should change.

In this view model, the IsLanvenex property returns App.IsLanvenex. Its summary, its value description, and the class-level list entry all call the edition "LanveNex", with a capital N in the middle. The identifiers spell it "Lanvenex". The mismatch makes it look as though two different names exist. I'm treating the identifier spelling as the right one: the code already depends on that name, so renaming identifiers to match the comments would be a larger change, and it would touch callers and bindings. I'm editing comment text only, so nothing compiled changes.

The same wording appears in the other notification view models: the no-internet popup, the pwned-mail popup, and the trial notification, whose remarks mention "LanveNex / promotion flags". I'll correct those together. Afterwards I'll search the project for any remaining "LanveNex" in comments or resources, since other places probably use it too. No behavioural test applies. A build that confirms the XML docs still resolve their cref targets is enough.